The test helper that opens the log book only passes the program's own dialogs and print previews to a test's steps. A test driving the Kniha jízd import menu cannot answer the OpenFileDialog this way, so it would hang. Other standard Windows Forms dialogs should reach the steps too.

Today KnihaJizd builds a Dialogs watcher on typeof(Form). It hands a form to steps only if the form is not MainForm, Jizdy or frmInicializace, and only if it comes from the program's assembly or is a PrintPreviewDialog. The CCS import menu handler opens an OpenFileDialog before the CCS wizard or preview, so a test of those imports never gets to choose a file. That dialog probably shows up as a System.Windows.Forms window, but whether Dialogs actually surfaces it as a Form still needs a look.

I could add one more is-check for each dialog type. Matching by assembly is broader: any form whose assembly is typeof(Form).Assembly gets through. PrintPreviewDialog is in that assembly, so existing tests that rely on it keep working. The exclusions for MainForm, Jizdy and frmInicializace do not change. I will also update the doc comment. A test should show that a print preview still reaches steps, and the new import tests should show they can work the file dialog.